The GetPoll method in the poll module builds the poll widget's markup in local variables with vague names, `str` and `strArray`. Someone reading it has to work out that one holds the HTML being built and the other holds the poll's answer choices. That slows down anyone maintaining the module. The names should say what they hold, so the method reads clearly. The rendered output must stay exactly the same: the same forms, radio or checkbox inputs, buttons and "more" link, in the same order.

GetPoll fetches polls through PollDB.GetPolls(1) and reads each row from a SqlDataReader. For each poll it appends to a string the opening of a form that targets pollView.aspx, then the question text, then one input per choice, then the submit and result buttons. The choices come from column 2 split on '\r'. Column 4 decides the input type: "0" gives radio inputs, anything else gives checkboxes. After the reader closes, a "more" link is appended if showMore is true, and the string is returned. The only problem is readability. The accumulator is called `str` and the array of choices is `strArray`, and neither name says what it holds.

I am renaming `str` to `html`, because it is the markup handed back to the caller. I am renaming `strArray` to `options`, because each element becomes one selectable poll option. I considered going further: switching the concatenation to a StringBuilder, naming the reader columns, or merging the two nearly identical loops. Each of those would change structure. The loops use different index variables, and the input type differs only by the column 4 check. Merging them or changing the append pattern risks small changes in the output, and it makes the change harder to review. A pure rename keeps every string fragment and every condition exactly as it is. That is the requirement. I am also leaving `i` and `j` alone, because they are ordinary loop counters.

Edge cases hardly matter for a rename, but I still need the renaming to be complete. Every read and write of the old names inside the method has to move to the new ones. That covers the form header, the question line, both loops, the button row, the showMore block and the return. Otherwise the code will not compile, or an old name could be left in place by mistake. Both variables are locals, so nothing outside the method refers to them and no other file needs to change. The method's signature and return value stay the same.

A test, if one exists or gets added, should check that GetPoll returns byte-identical HTML before and after the rename. It should cover a poll whose column 4 is "0", so radios render, and one with a different value, so checkboxes render. It should also check showMore both true and false, to confirm the trailing link appears only when asked for. This probably needs either a stubbed PollDB or a seeded test database, since GetPolls talks to SQL Server directly.